The user profile repository in ZoomControlWPF.BeltavikUsers does not follow the project's coding style. Several lines run far past a comfortable width, including the doc comment example, the resource name constant, the preference construction and the settings file path getter. Some if/else and using bodies have no braces. The save query uses a one-letter range variable. This makes the file harder to read and review, and easier to get wrong when editing. Bring it into line with the project conventions while keeping loading and saving exactly as they are now.

The repository's constructor builds its preference list from one of two sources. If the profiles file exists under the CDR settings directory, it reads that file. Otherwise it reads the XML embedded in the assembly under DefaultProfilesResource. It then walks each User element and each Preference element. Tasks are shared through a dictionary keyed by task name, so every preference for a task refers to one Task object. The save path builds each user's Preference elements with a LINQ query over m_Preferences, filtered by user. Functionally this all works. The trouble is how it reads: the file-or-resource choice is a braceless if/else whose else branch is a braceless using around a braceless statement. The dictionary miss is another braceless if. Several statements sit on a single very long line.

The need is purely stylistic. Our conventions ask for braces on every control body, lines wrapped to a readable width, and descriptive names. The nested braceless else/using is the riskiest form here. Someone adding a logging line under else could easily pull the XElement.Load outside the using, or outside the else entirely. Braces make the scope explicit. The LINQ range variable p is short enough that in a nested expression it reads like noise. Renaming it to preference makes the filter and the three attributes easier to follow.

I could restructure instead. For example, I could move the source selection into a helper that returns the root element, or split out a method that parses one user. The code almost invites that. But the goal is conformance, not redesign. Reshaping the method would mix behavior risk into a change that should have none. So I keep every statement and expression as it is and only change layout. I add braces, wrap long lines at argument boundaries, expand FilePath's getter into a block, and split the example in the summary comment across lines. The comment has to stay escaped with &lt; and &gt; so it still renders as text in the doc output.

The details to watch are small but real. When I add braces to the else, the using and its body must stay inside it, and the load inside the using, so the stream is still disposed. In the dictionary miss, the chained assignment that sets both the dictionary entry and the local task must stay one statement inside the new braces. The rename must reach every use of p in the query: the where clause, Task.Name, both Map references in the null conditional, and Sharpen. Otherwise it will not compile, or worse, it binds to something else. The conditional must still emit null when Map is missing, so no Map attribute is written. The cast of IsDefault to bool? with its false fallback, and the double cast of Sharpen, stay as they are.

The same conventions apply elsewhere. The CDR settings reader in the Utilities namespace gets the same treatment for its doc comment example and the braceless null check in GetSetting. Other files probably need a look too.

A test for this should pin down that behavior has not moved. With no profiles file present, the repository loads the embedded defaults. With a file present, it loads that file. A user without IsDefault comes back as not default. Two users sharing a task name share one Task instance. Saving and reloading round-trips users, tasks, maps and sharpen values, and a preference with no map writes no Map attribute.